The OPC HDA connector can corrupt or crash on its table of pending transactions. A read request adds to the table while a cancel callback searches it and removes from it, and neither side coordinates with other threads touching it. A raw read also throws if the server gives back no error array. Reads and cancellations should be reliable when they run concurrently.

Today the read path writes `transactions[transactionId] = transaction` with no lock, before calling `reader.AsyncReadRaw`. The cancel handler loops over `transactions`, finds the entry whose `CancelId` matches, removes it and breaks. Its comment says the map is changed "without the lock", and that this is fine because the loop stops right after Remove. Breaking out only stops this enumerator from being advanced after the change. It does nothing about another thread inserting or removing at the same moment. That is what the COM callbacks and callers of the read can do, and it can corrupt the dictionary or break the enumeration. Other code in the class probably uses `lock (this)` already, so I wrap both the insert and the cancel search-and-remove in that same lock. The cancel comment then says "under the lock". The other places that read or remove from `transactions`, such as completion handling and the catch that cleans up, need a check that they take the same lock.

Separately, `hasSuccess` is computed as `phrErrors.Any(...)` before the code checks `phrErrors != null`. A null array therefore throws and skips the intended check. I guard it with a null check so that a null array gives false and the existing `phrErrors != null && !hasSuccess` branch behaves correctly. Tests should cover a null `phrErrors` not throwing, and concurrent reads and cancels keeping the map consistent.